The manual cash-up controller formats its selected date through a private constant whose one-letter name, V, says nothing about what it holds. Anyone reading the date handling has to look up the declaration to learn it is a date format pattern. The constant should get a descriptive name so its purpose is clear where it is used. Behaviour and output must stay exactly the same.

Three methods in this controller split recordID on underscores, convert the fifth part to a DateTime, and format it with the en-US culture and the pattern held in V. V is "yyyy-MM-dd", and the resulting text goes into the SQL. This class is probably another part of the partial ManualCashupController, where V is declared as a private const. The name V is unclear at every call site. That matters here because the comment about keeping the SQL date text independent of the server culture only makes sense once you know the argument is a format pattern.

I could inline the literal at each call, but one shared constant keeps the three sites in step, so I am only renaming it. The value stays "yyyy-MM-dd", so the generated date strings do not change. The constant is private, so the declaration and every use inside the class must change together. Any other part of the partial class that uses V still needs a look, or the build breaks. A test should confirm that a known input date still formats as yyyy-MM-dd under en-US, and that the project compiles with no stray references to the old name.